In the forging toolkit panel, the start-synthesis, auto-synthesis and stop buttons do nothing when clicked, because their button-binding step is empty. Each button should run its action exactly once per click, even though the UI state refreshes repeatedly.

Right now `绑定按钮事件` has an empty body, so `开始合成按钮`, `自动合成按钮` and `停止按钮` never get `click_合成`, `click_自动合成` or `click_停止` attached, and clicking them does nothing. I need to wire those up here. The catch is that, as I understand it, this method is called on every state refresh and not once at startup. A plain `AddListener` would then stack a duplicate listener on each refresh, and one click would end up firing synthesis several times. I'd rather not add a "bound" flag. Calling `RemoveListener` before `AddListener` is idempotent and keeps the binding local. It relies on method-group delegates comparing equal, which holds for instance methods on the same target.

Each button gets a null check, since a field may not be assigned in the inspector. A test should refresh the state several times and then confirm that one click on each button calls its handler exactly once.